The element names on the tuple that SplitString returns do not match what it actually returns in each position. The first element holds the comment but is named toolTip, so the call site needs a warning comment. The names should say what each position really holds, so callers can read them without being misled.

Today SplitString declares its result as (toolTip, comment, color, text, tabulation). The call site in the string-handling loop reads the tuple by position, taking Item1 as comment and Item2 as toolTip. It carries a note explaining that Item1 holds the comment even though SplitString names it toolTip. So the values are placed correctly, but the declared names are wrong for the first two slots. I swap the names to (comment, toolTip, …) and do not reorder the values the method builds. That keeps every positional reader exactly as it is. The call site's note then shrinks to say only that the tuple is read by position, like blocks.

Reordering the returned values to fit the old names would be the riskier route, because it would silently change what Item1 and Item2 mean to existing readers. The one risk of renaming is any caller that reads the tuple by element name, such as .toolTip or .comment. That caller would now get the other value, so I still need to search for such uses. A test should feed a line with both a comment part and a tooltip part through the string path and check that each lands in its own column, unchanged.